Resource tree groups can currently only hold a generic list of plain objects, so the user's local layouts and layout sequences cannot appear as a group that simply mirrors those lists. Groups should be able to show an existing typed list directly and stay in sync with it.

Today `VisualGroup.Children` is typed as `BindingCollection<object>`. Because generics are invariant, a `BindingCollection<Layout>` or `BindingCollection<LayoutSequence>` such as the ones `ResourcesService` now keeps cannot be assigned to it. The only option would be to copy items into an object collection and keep the two in step on every add, remove and replace, for example in `SaveLayoutSequence`. That duplicates state and is easy to get wrong. Making `VisualGroup` generic would break groups that mix item types and would disturb consumers of `IDataNodeItem`. Typing the field and property as the non-generic `IList` lets any typed collection be assigned as-is, and tree binding probably only needs `IList` anyway. The existing default of a new `BindingCollection<object>` must still convert to `IList`, so that type should implement it.

The cost is that callers using `BindingCollection` members on `Children`, such as `AddRange`, `Find` or `Reset`, lose them. Every use of `Children` needs a look and probably a cast or a rewrite. `IList.Add` with an item of the wrong type will throw at runtime for typed backing lists. A test should check that assigning a typed collection raises a property change through `SetProperty`. It should also check that items added to the source list appear in `Children` without copying.